When a folder is hidden, the app starts attrib and moves on at once without waiting for it to finish, and the process is never cleaned up. It should wait for attrib to complete and release the process afterwards, so the attributes are really applied before the app continues.

Right now HideUnHide builds a ProcessStartInfo with UseShellExecute false and CreateNoWindow true, and the comments say standard output is redirected. Then it calls Process.Start and drops the returned Process. So attrib runs in the background while the caller writes pathDetails.xml and carries on. The Process handle is never disposed. Because the output is redirected and nobody reads it, attrib could also stall if it wrote more than the pipe holds.

I will keep the Process that Process.Start returns in a using block and call StandardOutput.ReadToEnd. That one call drains the pipe and returns only when attrib closes its output, so it works as the wait. I prefer it to WaitForExit on its own, because waiting while the redirected output goes unread is the usual way to deadlock. The existing catch still handles start failures. The XML is still saved whatever attrib does. The comments on HideUnHide and at the call site need to say it waits now. A test should check that the attributes are set by the time HideUnHide returns.